When a deployment is confirmed with Yes after the compare step, the tool runs the script taken from the source connection, not the target-side script as it stands at that moment. Edits the user makes to the target side in the compare tool, such as copying the source across, are therefore ignored. Yes should run the target-side file as it exists when pressed.

In the Yes branch, sScriptCurrent is read from _connectionName. The comment there says this is the file written from the source connection, and that the target's previous script is kept separately as a backup. The compare tool lets the user work on the target-side script, for example by copying the source over it. The prompt result suggests the user has finished in that tool by the time Yes is pressed, but the code never reads the file they edited. I will read from _sourceDatabase instead, which the updated comment calls the file written from the target connection. The names are confusingly the other way round, so I want to confirm that _sourceDatabase really holds the target-side path before relying on it. The split into statements on a lone "/" line, in both LF and CRLF form, stays the same.

A test should set WINMERGE_COPY_TO_RIGHT so the simulated compare copies the source onto the target script, then press Yes. It should assert that the copied script is the one deployed, by checking the worklist rows and the archived file. The test must clear the environment variable afterwards so it does not leak into other tests.